When an item is bought in the shop, the garage's detail rows have to show it as unlocked right away. Today the shop's buy button does this by reaching into the garage's rows itself. The garage should keep its own rows current instead, so the shop no longer depends on the garage's internals.

Today `ItemBuyButton` posts its notification, such as "ChangeBoard", and then walks `Garage.garage.viewRoots` to call `RefreshCellView` on every cell. That ties the button to the garage singleton and its row layout. On the garage side, the notification handlers already pass through `ItemOf`, which tells an `ItemView` sender apart from an `ItemBuyButton` sender. So the garage already knows when a shop purchase triggered a handler. I will do the refresh there, in the buy-button branch, and make `ItemOf` an instance method so it can reach `viewRoots`. The button's own refresh call then goes away.

The refresh now runs inside the handler, before the data is returned, rather than after the post returns. I need to check that the unlock flag is set before the button posts. If several handlers call `ItemOf` for one post, the rows are refreshed more than once. That is harmless but wasteful. The cast still throws for any other sender type, as it does now. A test should confirm that a shop unlock shows up in the rows at once and that `ItemView` senders do not trigger the refresh.